Several constants in the Prestashop migration defaults and the migration map have names that don't match what they hold. "SlugPrefix" is really the manufacturer entity name used in map rows and URL records, and others are similar. Give them names that say what they are, so map and slug lookups read correctly.

PrestashopMigrationDefaults.SlugPrefix returns "Manufacturer". Its own doc comment says it is the entity name of imported manufacturers in the map and in URL records. ManufacturerMigrator passes it both to MapService.SaveAsync as the entity name and to UrlRecordService.GetActiveSlugAsync, where no prefix is involved. DataOriginSampleDownload has the same problem: its comment calls it the map entity name of a product sample download. MigrationMap.SingleModeParentKey holds nameof(CustomerRole), which is also just an entity name. The misleading names invite someone to reuse them as actual prefixes or keys.

I'll rename all three to ManufacturerEntityName, SampleDownloadEntityName and CustomerRoleEntityName and keep their values, so existing map rows and URL records still match. The call sites in ManufacturerMigrator and ProductMigrator need updating. Other files probably reference these constants too, so I need to search the whole project to make sure it compiles. A test should confirm that the manufacturer map entries and slug lookups still use the string "Manufacturer".